Two calls in the app's REST client fail. Fetching a user's record by object ID never succeeds, because the request goes to a misspelled "Users2r" resource path. The authentication post can also fail when it is retried. Both calls need to work so that login and user lookups are reliable.

The user lookup builds its URL from Constants.WfadRestUrlAltBase plus "Users2r/{0}/" with UserObjectId filled in. The stray "r" looks like a typo for the Users2 resource, so the request probably never hits a real route and the IsSuccessStatusCode branch is never taken. I'll correct the path to "Users2/{0}/" and keep everything else as it is, including the trailing slash and the client from GetAnHttpClient(AuthKey).

The auth block sits inside a try that a comment says can be retried. It sets client.BaseAddress and then posts to "Auth". HttpClient rejects changes to BaseAddress once a request has been sent, so on the second attempt the setter probably throws before the post is even tried. Creating a fresh HttpClient at the top of each attempt, just before BaseAddress is set, avoids this. The other option would be to move the setter out of the loop, but that keeps whatever state the failed client has, so I prefer a new one per attempt. The old instances are not disposed, which I'll check later. A test should check that a retry after a failed first post reaches "Auth" again, and that the user fetch requests the Users2 path.